Several button colours in the forms' designer code are written as arithmetic, such as `(byte)(192 + 63)` and `(byte)(192 + 32)`, where plain literals belong. The result is the same, but it reads oddly. Anyone comparing button colours across forms has to do the sums in their head. The form designer also may not handle expressions it did not write itself. The literal components should appear directly, so the shared palette is easy to read, and every button should keep exactly the colour it has today.

In `Form_teacher_main`, the buttons `btn_add`, `btn_transf` and `btn_vocab` set `BackColor` through `Color.FromArgb`, and some of their byte casts contain sums. `192 + 63` is 255 and `192 + 32` is 224, so the buttons really render as (255,255,192), (255,224,192) and (192,255,192). The arithmetic adds nothing. It hides the fact that these are the same light yellow, peach and green shades that other forms use. I'm not sure why the sums are there. What matters is that they are constant expressions with a known value.

I'll replace each sum with its literal and keep the designer's usual `((int)(((byte)(N))))` form. The alternatives would be a named palette or constants, which the repetition across forms suggests. But this is designer-generated `InitializeComponent` code, and the designer regenerates that method. Custom symbols there tend to get lost or confuse it. Plain literals are exactly what it would emit itself, so the change stays inside the format it expects. Nothing in the rendered output changes. The byte casts never overflowed, because both sums land at or below 255.

The same pattern shows up in `Form_add` (`btn_add`), `Form_transf_view` (`btn_show`), `Form_student_main` (`btn_preloaded`) and `Form_authorize` (`btn_register`). Those get the same literal substitution, so the palette reads consistently everywhere. Other properties, such as `Enabled = false` and the fonts, stay untouched. A useful test would build each form and assert that each of these buttons' `BackColor` has the expected R, G and B values. That pins the visible colour so the cleanup cannot shift a shade.